Addresses that name a designable element can already carry designer information: a flow, rule, form, page or report id together with Action=Edit or Action=Run. Following such a link today opens nothing. Opening one should do what the action handlers do. With Edit, the element's designer opens. With Run, a flow runs and asks for its inputs, and a form, page or report is previewed. A run should not stay in the address. An open designer should stay in it until its window closes. That way links behave predictably and the address reflects what is actually open.

The host class already watches the navigation state. It hooks NavigateToFolder.AfterNavigating, subscribes to NavigationCompletedMessage on the navigation bus, and raises a chrome-setting change when ChromeChanged fires. The navigation state also parses designer information out of the address (DesignerInfo with RegistrationId, DesignerToShow and DesignerAction) and raises DesignerInfoChanged. Nobody in the host listens to that event, so a designer or run link changes the state and nothing else happens. There is also nothing that clears that state again.

The plan is to subscribe to DesignerInfoChanged in the constructor and dispatch on the action. For Edit I call the existing ShowDesignersHelper entry points: ShowFlowDesigner, ShowRuleDesigner, ShowFormDesigner, ShowPageDesigner and ShowReportDesigner. I pass null for the folder and parameter arguments where they exist, because the link's folder is navigated to separately. For Run I mirror what the action handlers use. Flows go through ShowRunFlowFromInput. Forms, pages and reports go through their preview methods, and the previews take the element's own folder. Rules have no run path here, so a Run for a rule simply does nothing but still clears the state. After any run I call ResetDesignerNavigationState, because a run is transient and should not linger in the address. A null DesignerInfo returns early. That covers the case where the reset itself raises the change again, which probably happens, so handling null avoids recursion.

For Edit the address should keep the designer until the window closes. ShowDesignersHelper builds the DesignerWindow inside a shared method that knows the registrationId. The cleanest approach is a static internal DesignerClosed event, raised from the window's AfterClose with that id. I could hold a window reference in the host instead. But the helper creates the window internally, and several designer paths funnel through that one method, so an event there covers all of them. The host then resets the state only if the current DesignerInfo still carries the same registration id. That way, closing an older designer does not wipe a newer link.

I still need to confirm two threading points. AfterClose should fire on the UI thread, which is what the event's documentation promises. DesignerInfoChanged may arrive from navigation code, and I should check that the helper calls tolerate that thread. Static event subscription from the host constructor keeps the host alive, but the host probably lives for the application's lifetime anyway.

Tests should pin down several things. Each designer type with Edit opens its designer and leaves DesignerInfo set. Each runnable type with Run launches its preview or run and clears the state. Closing a designer whose id matches clears the state, while a mismatched id leaves it untouched. A null DesignerInfo does nothing.